The Opal device forms update their status bar from the background thread that talks to the meter. This covers the progress percentage, the status message text and colour, and the connection and result icons. These updates touch WinForms controls straight from the worker thread, and they also call Application.DoEvents from that thread. The result can be cross-thread exceptions, updates that get swallowed, or a corrupted message loop during reads. The status bar should keep updating live during long transfers, no matter which thread reports the progress, and the forms should stop risking crashes or hangs.

In this form, RecvUpdateProcess writes val as a percentage into com.sl_text and then calls Application.DoEvents. RecvSubFormMessageState calls ShowStatusMessage, which sets the label by state, and then also calls DoEvents. The connection and result handlers pick an image from imageMulti and assign it to com.imgConn or com.imgRlt. Their try/catch blocks catch InvalidOperationException, which is the exception WinForms throws for cross-thread control access. So a worker-thread call can have its update silently dropped, and any other threading trouble can still get through. DoEvents run off the UI thread is the worse problem, because it pumps messages for the wrong thread.

The cause is that nothing marshals work onto the UI thread. The fix is to check InvokeRequired on the control being touched and post the work with BeginInvoke. RecvUpdateProcess and ShowStatusMessage can simply post themselves again with the same arguments and then return, so the body runs once on the UI thread. I use BeginInvoke and not Invoke so the worker never blocks waiting on a UI thread that may itself be busy or waiting. For the image assignments I first compute the image on the calling thread, because the choice depends on info.iConnected and info.ReadTime_Start. Those values could change before a posted delegate runs, so I capture the image and post only the assignment. In RecvSubFormMessageState, DoEvents now runs only when InvokeRequired is false. The posted message repaints on its own, so the worker no longer needs DoEvents.

For edge cases: if the control's handle is not yet created, or is already disposed, BeginInvoke can throw InvalidOperationException. The existing catches still cover that. When the form is closing, a posted update may just never run, which is acceptable. On the UI thread, every path behaves as before: direct assignment and DoEvents. The same pattern has to go into the sibling Opal forms, which have their own ShowStatusMessage, RecvSubFormMessageState and image handlers. There may be other status paths beyond these that still need a look.

A test should call each handler from a background thread with a live form. It should confirm that no exception is raised and that, once the UI queue is pumped, sl_text, imgConn and imgRlt hold the expected text and images. It should also check that no DoEvents happens off the UI thread. Calls on the UI thread should still update the controls at once.